When an AI ship is holding a mine perk and reaches a perk row, it drops a mine behind it but keeps the mine in its slot. At every later perk row it drops another one. Each mine perk should give exactly one mine, so AI ships stop littering the track and gain no unfair advantage.

In the AI's perk-row handling, before picking up it loops over its three CurrentPerks slots. If it finds a 3 (the mine perk), it calls ShootSelectedPerk(3,false) and sets i=5 to break out of the loop. It never clears that slot. So the same mine perk fires again at the next row, and the one after that, without end. The fix is to set CurrentPerks[i]=0 right after the shot. That fits how the loop is already written: it targets one specific slot and exits. Clearing the index I already hold is simpler than searching the array again afterwards. I'll also update the comment.

The test should start a race, give ship 1 perks {3,0,0}, and mark every slot in the first two rows as "door" so nothing is collected there. It then places the AI just before each row in turn and runs a few frames. Finally it asserts that exactly one "Mine(Clone)" exists.